The LED info decoding in the Ag5 plugin, and the pin configuration decoding next to it, is cluttered with explicit byte casts on every literal code it compares against. The casts add noise to tables that are meant to be read as a plain mapping from device code to enum value, and they make the style differ from ordinary C#. I would like these comparisons and case labels written with plain numeric literals, with decoding behaviour for every code, known or unknown, exactly as it is today.

Today the LED handler checks `pioPortFrom == (byte)0` and only then decodes the entry. It switches on `color`, mapping codes 0 to 3 to red, green, blue and black, and on `modeAdjust`, mapping 0 and 1 to off and on. Any other code leaves the default, which the comment says is blue for colour and off for mode. Every literal carries a `(byte)` cast. The cast does nothing. In a case label, a constant int in range converts to the type of the switch expression on its own, and in the equality test both sides widen to int anyway. So the casts are noise, not meaning.

I will drop the casts and keep the values, the order of the cases and the fall-through exactly as they are. I will not rewrite the switches as lookup tables or direct enum casts. That would be a change in behaviour, because unknown codes would no longer leave the defaults alone. The pin configuration switch over `pinCfg[pin]` gets the same cleanup for codes 0 to 7, and its default branch stays as it is. The assignment after that switch, which the nearby comment describes as overwriting its result, is outside this change. Other decoders in the plugin probably use the same cast style, so they still need a look for consistency.

The compiler should accept every label unchanged, since all the constants fit in a byte. A test should go through each LED colour and mode code and each pin code. It should also check that an out-of-range code still leaves the defaults, and that a non-zero `pioPortFrom` still skips decoding.